Several game managers wrap calls to Unity's Instantiate in redundant conversions to GameObject, using either an "as GameObject" or a "(GameObject)" cast, even though the argument is already a GameObject. In GameManager_P10_Proto this happens in the loops that build the hundred, ten and one slot cells. The noise clutters the code and triggers redundant-cast warnings. Please remove the needless casts without changing behaviour.

In GameManager_P10_Proto, each loop over scoreForHundred, scoreForTen and scoreForOne clones a slot cell prefab with Instantiate(...) as GameObject. The clone is then parented under the score slot with SetParent(..., false) and added to the matching list. Because slotCellForHundred, slotCellForTen and slotCellForOne are probably GameObject fields, the generic Instantiate<T> overload already returns a GameObject. That makes the "as" conversion a no-op. It is also slightly misleading, because it suggests a null result is possible when it isn't. I considered switching to explicit casts instead, but those are just as redundant. Dropping the conversion entirely is the cleanest option. It keeps the type inference intact, and the calls stay identical apart from that.

The same pattern shows up in the sibling managers: GameManager_P10_New, GameManagerP124 and GameManager_P153_AL. So I'm cleaning those up together, including the redundant ResponseQuestion_P153 casts on list elements that already have that type. One thing I still need to check is that each prefab field really is typed GameObject. If any of them were declared as Object, removing the cast would break compilation. No runtime behaviour changes. The checks that matter are that it compiles cleanly and that the slot cells still appear under their parents.